The match selector predicates (archetype, node index, and type-at-source) read attributes through the entity indexer and then `.Value`. This is inconsistent with the port selector, which already uses the entity's attribute-value accessor. The selectors should read attributes the same way as the rest of the match code, so they keep working as the entity attribute API is reworked across the project.

Right now `SelectArchetype`, `SelectNodeWithIndex` and `SelectType` index into the entity with `ent[IronAttributes.X]` and take `.Value`. `SelectType` also does this on `ent.Parent` and `ent.Parent.Parent`. Only `SelectPort` and the port check inside `SelectType` use `GetAttributeValue`, and both pass an `IronTypes.None` default. Other files are being moved onto the current API at the same time, for example `GetAttackPowerForNode` now takes `attackDefense` and `siegeEngineValid`. So I want these predicates to go through `GetAttributeValue` as well and stop depending on the indexer-plus-`.Value` shape.

I'm using the single-argument `GetAttributeValue(attr)` overload and adding no defaults. That keeps the comparisons against `archID`, `index`, `ironType` and `source` exactly as they are. What happens when an attribute is missing now depends on that overload, and I still need to check whether it throws or returns a default. The port check inside `SelectType` stays as it is, with its `IronTypes.None` fallback. A test should confirm that `SelectType` still resolves the source index through a parent that is a port. It should also confirm that archetype and index matching pick the same entities as before.